The handlers for the guide-battle server messages use vague local names. A generic `text` means the prompt view in one place and the capture-percentage message in another, and `num` means different counts across the kill announcements and the sweep-success handler. That makes the message-parsing code hard to read and review. Whoever checks which server field feeds which text argument has to work out the meaning again in every case.

I want clear, purpose-specific local names in these handlers, with no change at all to behaviour, parsing order or displayed text.

The handlers in this switch read fields from `args` in a fixed order, advancing `baseIndex` with each read. They then build a prompt through `TextManager.GetString` and push it to `NationWarPromptText`, or they update `ActivityPrompt`. The logic is fine. The naming is the weak spot. In `OnCallNationWar`, the view cast to `NationWarPromptText` is called `text`, which reads like a string. In the flag-capture branch a string is also called `text`. Three announcement branches, built from "DailyFight_1", "DailyFight_2" and "DailyFight_5", each read a trailing int called `num`. The sweep-success branch reads a second int, also `num`, and passes it to `panel.UpdateLblNum(level, num)`.

The cause is just generic naming. `num` says nothing about what the server sent. The same word `text` names a view object in one method and a message string in another, so a reader has to look twice. I plan to rename the view variable to `promptText` and the capture-percentage string to `message`. The trailing int in the three announcement branches becomes `killCount`, because in those notices it is probably a kill tally. The sweep value becomes `sweepCount`, since the comment above it says the activity panel refreshes its count.

I considered going further. I could also rename `txt`, or pull the repeated HasView/ShowView/CallViewFunc sequence into a helper, because the code clearly suggests that duplication. I am keeping this change to variable names only. A helper would change the call structure and deserves its own review, and `txt` is at least unambiguous about its type. A rename-only change is easy to check by eye: every read from `args` and every argument position to `GetString` stays exactly where it is.

Scoping is the thing to watch. In C#, switch sections share one scope unless each section is braced. The announcement and sweep branches each sit in their own braces, so reusing `killCount` across them is legal, just as `num` and `txt` are reused today. For the capture branch I need to confirm whether it is braced. If it is not, `message` must not clash with any other local declared in an unbraced section of the same switch. The rename in `OnCallNationWar` is local to that method, so its only job is not to shadow a field. The compiler will catch any collision, but I still want to look.

Nothing outside these handlers should need to change. These are locals, and the calls they feed keep their signatures: `AddNationWar(content, Color.white)`, `CallViewFunc<NationWarPromptText>(OnCallNationWar, ...)` and `UpdateLblNum(level, ...)`. I should still search the rest of the file for any later use of the old names within the same scope, in case a rename leaves a dangling reference.

For verification, behaviour must be identical. A test, or a manual check if message handlers are hard to drive in isolation, should feed known argument arrays for each affected message type. It should then assert that the resulting prompt string and the `UpdateLblNum` arguments match what they were before. That pins down the read order from `args`, the argument order into each "DailyFight_*" key, and the fact that a protect flag of 1 still produces no prompt in the capture branch.